The block that loads the stored attachment size threshold into the threshold spinner uses a one-letter local named `t`. That makes the clamping logic harder to read at a glance. Rename it to something descriptive, and leave the behaviour exactly as it is.

The block casts StaticClass.AttachmentSizeThresholdMb to decimal and stores it in a local called `t`. It raises it to nudThresholdMb.Minimum if it is below, lowers it to nudThresholdMb.Maximum if it is above, then assigns it to Value. A surrounding catch handles NaN or infinity, which fail the cast. The logic is fine. The only problem is that `t` says nothing about what it holds, even though the comment above explains the clamping.

I'll rename the local to `threshold` in every place it appears. I won't restructure the code, for example into a single Math.Min/Math.Max expression, because that is a separate change and the explicit comparisons match the comment. The comparisons, the bounds and the catch stay the same, and the name is local to this block, so nothing else needs to change. No new test is needed. If one exists, it should still show that out-of-range values are clamped and that NaN is handled by the catch.